The file source's underlying file is reached through a method call, SourceFile(), even though it only hands back a value. Callers should read it as a property, which is simpler and consistent with how the rest of the file source is accessed.

Right now `MoveToFolder` and `DeleteFile` both call `diskFile.SourceFile()` to get the `FileInfo`. From these calls it just returns that object with no arguments, so a method adds noise without adding meaning. `DeleteFile` calls it twice, once for the log message and once for `Delete()`. I'm turning `SourceFile` on `DiskFileSource` into a read-only property and updating these call sites to use it. I need to check that the member has no side effects or per-call work first. If it builds a new `FileInfo` each time, a property would hide that cost.

Changing the member's shape breaks every caller of `SourceFile()` in the project, so I have to search for and update all of them, not just these two methods. The logging text, the move target and the `IOException` handling should stay exactly as they are. Tests should confirm that moving and deleting still act on the same file path as before.